The hook delegate signatures for the Projectile event-args types (the hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke delegates under On.HookEvents.Terraria.Projectile) are declared in many places in slightly different forms. Some qualify the orig type through Projectile, some use the bare orig name, some spell System with global:: and some without, and one type keeps its signatures in a separate class. The copies can drift out of step with the events that use them. I want one consistent declaration per hook signature, with the public names and signatures mods already use kept the same.

Right now each nested hook container, such as SetAsSelectedSentryBackpackTargetEventArgs and TryGetContainerIndexEventArgs with their nested OriginalMethodDelegate, declares an orig_X delegate, the matching hook_X delegate right after it, and then the event that registers through HookEndpointManager using hook_X as its type argument. Other files for sibling types do the same job in other shapes. The FishingCheck files put the hook_ and orig_ pairs after the events and refer to orig_X unqualified. The ResetLocalNPCHitImmunityEventArgs file has a static class that holds only signatures. The delegates all mean the same thing, orig_X with orig prepended, but they are written by hand in several styles. Nothing ties a hook_ signature to the reflected member its event looks up, so a mismatch would only show up at hook time.

The root problem is that the signature declarations are scattered. Any fix to how a hook delegate is spelled has to be repeated in every per-type file. The comments over them have started to disagree with each other and with the code. I want the hook_ delegates to live in one place with one form, and the per-type files to keep only the orig_ delegates and the events.

The code suggests two routes. The first is to normalise every copy where it sits. That keeps the duplication and the drift risk, so I don't want it. The second is to make the containers partial so another declaration of the same class can supply the hook_ delegates. The events keep naming hook_ctor, hook_Invoke and the rest unqualified, and they resolve to the same nested types as before. So I am marking SetAsSelectedSentryBackpackTargetEventArgs, TryGetContainerIndexEventArgs and each nested OriginalMethodDelegate as static partial, and deleting their local hook_ declarations. The other containers that lose their hook_ delegates need the same treatment, and the ResetLocalNPCHitImmunityEventArgs signature-only class goes away. I still need to check that every container receiving hook_ delegates from elsewhere is partial in every declaration, because one non-partial declaration is a missing-partial-modifier error.

The moved signatures have to match exactly, because HookEndpointManager builds the detour from the delegate's shape. TryGetContainerIndexEventArgs.OriginalMethodDelegate.hook_Invoke returns bool and takes ref int containerIndex, and hook_BeginInvoke also carries that ref. The FishingCheck delegates pass a FishingAttempt by ref. EndInvoke returns bool for one type and void for others. The OriginalMethodDelegate hook_ctor takes object @object and nint method. The parameterless event-args hook_ctor takes only orig and self. Dropping a ref, or changing a return type, would still compile but would fail when a mod attaches a hook. Each hook_ delegate also keeps EditorBrowsable(Never), so IntelliSense stays as it is, and the first parameter stays the matching orig_ type of the same container.

The doc comments I delete carry useful meaning. One says calling orig(self, ref containerIndex) runs the original Invoke and skipping it replaces Invoke. Another says a ctor hook that skips orig leaves the delegate unusable. I'll keep that guidance with the single declarations so it isn't lost. The events, with their GetMethod lookups and binding flags, stay exactly as they are.

A test should check, by reflection, that for every event on these containers the add accessor's parameter type is a nested delegate named hook_X. Its Invoke should take orig_X followed by the original member's parameters, with the same by-ref flags and return type. Each hook_X name should exist exactly once per container. A runtime check should attach and detach a hook on TryGetContainerIndexEventArgs.OriginalMethodDelegate.Invoke that modifies containerIndex. That shows the ref passes through and that the bool the hook returns is what the caller receives.